Range error messages in the integer entry view model give the raw Minimum/Maximum. The check itself compares the typed number against the limit divided by DivideBy, so with DivideBy set the message states a limit on a different scale from the input. The text-taking constructor also ignores its argument. Messages should show the scaled limit, and the constructor should use the text it receives.

The text-taking constructor of IntegerEntryViewModel calls UpdateText() and never uses the string it is given, so the initial text is lost. In the validation branch, valueInt is compared against Minimum / DivideBy and Maximum / DivideBy. The message, though, prints the unscaled Minimum or Maximum, so with any DivideBy other than 1 the user sees a limit on a different scale from the number they typed. I plan to print (Minimum / DivideBy) and (Maximum / DivideBy) with the same FormatString, and to fix the comment above the check. I am not rescaling the comparison: input is already in display units, so the message is what needs to follow. The constructor will assign Text = text.

DoubleEntryViewModel gets the same constructor fix and the same message fix, and its UpdateText and change detection both take DivideBy into account. In the integer class the code that turns the division into a string is in the lines I am changing. If Minimum, Maximum and DivideBy are integer types, the division truncates, and that still needs a look. A test should use DivideBy 10 and check that the below-minimum and above-maximum messages show the scaled limit. It should also check that the text constructor keeps the string it was given.